The shared control library has been reorganized: unit handling, the tree list view, translation helpers and user management now sit in new sub-namespaces of WindowsControlLibrary. The old Zephir.Globalization namespace is gone. As a result, the calculation result tree control no longer compiles. It still points at the old unit lookup, the old tree list view comparer path and the old globalization namespace. The control needs to build against the new library layout. It must keep showing exactly the same lead times, processing times, per-piece times and cost descriptions as before.

This control fills the calculation result tree. For an outsourced operation, `wzDuDByAG` starts at zero seconds. `TA` takes the supplier's `Lieferzeit`, or zero seconds if there is none. A copy of `TA` is converted to seconds and divided by the parent quantity, with a zero quantity counted as 1, to get the Stückzeit. `TA`, `wzDuDByAG` and the Stückzeit are then formatted through `WertEinheit.Time2String`. `CreateDescription` converts the set-up or unit time to hours, minutes or seconds and builds the translated cost text. Each of these paths reaches the unit table through the static `Einheiten.GetEinheitByID`. The translations go through `Sprachtools` from `Zephir.Globalization`.

The library now puts the unit types under `WindowsControlLibrary.SpecialControls.Einheiten`. A namespace called `Einheiten` next to a class called `Einheiten` would probably make every bare `Einheiten.GetEinheitByID` resolve to the namespace, not the class. So the lookup class is called `EinheitenTabelle`, and the other changed files already use that name. Only the name changes. The same IDs (`EinheitSekunde`, `EinheitMinute`, `EinheitStunde`, and the material unit from `iEinheitID`) go into the same call. `Sprachtools` now lives in `WindowsControlLibrary.Globalization`, and the tree list view classes moved to `WindowsControlLibrary.SpecialControls.TreeListView`.

One option is to fully qualify every call site. Another is to keep the old short names with aliases. I prefer plain using directives for the new namespaces plus the `EinheitenTabelle` name, because the other calculation files follow the same pattern and it keeps the bodies readable. User management is the exception. I add an alias `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung` so that any code qualified with `Benutzerverwaltung.` keeps resolving without touching each reference. I also add `WindowsControlLibrary.Strukturen`, which two of the sibling files import too. This file probably needs it for a type that moved there, but I still need to confirm which one once it compiles.

Two places can't rely on using directives. The designer code in `InitializeComponent` declares the `TreeListViewItemCollectionComparer` with its fully qualified name, and the designer writes names that way. That path has to be spelled out again under `SpecialControls.TreeListView`, or the designer regenerates it wrongly. The public static `CreateDescription` also spells its `taORts` parameter type out in full, so that has to point at `WindowsControlLibrary.SpecialControls.Einheiten.WertEinheit`. It is the same class in a new home, so callers that already build against the new layout pass the same objects as before.

The edge cases are the ones the logic already handles, and they must not drift. An outsourced operation with a null `Lieferzeit` must still give zero seconds and leave the lead time and processing time cells empty, because both are only filled when `Wert > 0`. The Stückzeit copy must stay a copy, so that converting and dividing it does not change `TA` for the lead time column. A parent quantity of zero must still divide by 1. The material path must still keep its default unit when `iEinheitID` is -1. `CreateDescription` must still return early when `bKalkuliert` is false. It must keep its factors as they are: `kostenTATS * 60M` for hours, `kostenTATS` for minutes and `kostenTATS / 60` for seconds.

A test should check that nothing in the output changed. Take an outsourced operation with a 3600-second delivery time and a parent quantity of 20. The lead time cell shows the formatted 3600 s and the Stückzeit shows 180 s. With no delivery time, both cells stay empty. With a zero parent quantity, the whole time goes into the Stückzeit. For `CreateDescription`, one case per hour, minute and second branch, each with `rüst` true and false, should match the earlier strings exactly, including the translated "Kosten TA"/"Kosten TS" and "Durchläufe" labels. Opening the control in the designer also confirms that the comparer type resolves.